Feed heads for a user interface are being looked up using the loop position instead of the actual object ids held in the object list. The wrong objects get checked, so real PCU, CVMP and CVMPD feed heads can be missed or wrong ones included.

The loop over objList passes the index i to ReadGeneral.GetClassId and ReadGeneral.GetGroupAssignment. The comment even says ids are the indices 0 to length-1 rather than the list's contents. That only works if the list happens to be a dense run of ids starting at zero. Any gap or reordering makes us classify and read group masks for unrelated objects. The fix is to pass objList[i] to both calls, so the class filter and the group mask test against the interface's low four bits apply to the object actually listed. I also need to rewrite the comment to match.

Anything further down in the loop that still uses i as an object id probably needs the same change, so I'll check the rest of the body. A test should build an object list with non-contiguous ids mixing feed-head and non-feed-head classes. It should then check that only the listed PCU/CVMP/CVMPD objects with a matching group mask are selected.